The touch handling in ControllerGUIButton is hard to read. It checks flags and the callback-name strings by comparing them to false, as in `(String.IsNullOrEmpty(functionTouchDown) == false)` or `(isHitOnGui == false)`, and wraps them in extra parentheses. I want these conditions written in ordinary C# negation style so the touch-down, touch-up-inside, touch-up-outside and reset paths can be followed at a glance. This is a readability cleanup only. Every SendMessage call, every Reset call and every finger-tracking decision has to behave exactly as it does now.

The Update-style touch loop walks through each touch. For each one it decides whether the touch hit the button, whether it belongs to the tracked lastFingerId, and what phase it is in. It then, on the release paths, calls Reset and sets isResetPreviously, and calls scriptControllerGUI.SendMessage with one of functionTouchDown, functionTouchedDownAndContinue, functionTouchUpInside or functionTouchUpOutside, but only when that name is not empty. After the loop, the button is reset once if no touch claimed it this frame and it was not already reset. A separate else branch resets it once when it was not previously reset. All of these guards are written as `X == false`, sometimes doubled up with `&&` and wrapped in redundant parentheses. The logic itself is fine. The spelling is the problem: it makes the nested ifs noisy, and that matters in code where the order of the checks is the whole behaviour.

I'll rewrite each `expr == false` as `!expr`. That covers the `String.IsNullOrEmpty` guards, the two `isHitOnGui` checks, the combined `hasTouchOnGui && isResetPreviously` post-loop check, and the else-if on isResetPreviously. For bools, `!x` and `x == false` are equivalent, and `!a && !b` is the same as `(a == false && b == false)`. So no condition changes meaning. I considered also flattening the nested single-statement ifs into `&&` chains and removing the leftover double parentheses around the phase and finger-id comparisons. I'm leaving those for now, because restructuring the nesting is where a `continue` or an else association could shift by accident. Limiting the edit to negations keeps it mechanically checkable.

The edge cases to keep intact are these. An empty or null callback name must still suppress SendMessage. A finger that slides off while Moved or Stationary must still trigger a reset and touch-up-outside, then `continue`. An Ended or Canceled touch off the button must still fire touch-up-outside without a continue. A finger that vanishes from the touch list must still release the button through the post-loop check. Nothing outside this method needs to change, since no names or signatures move.

A test should drive a mock touch sequence and assert the exact callbacks in order: down, held continue, slide-off outside, end inside, and end outside. It should also cover empty callback names producing no SendMessage, and a touch that disappears producing exactly one Reset. The sequences should give identical results before and after the rewrite.